The DI view code in the LANNOTRA form still reaches the LED lamp control and the shared helpers through separate namespaces: Protocol, Utility, ledPic and CIO_Lib. The lamp type is written as ledPic.ledPic everywhere. These libraries are being folded into the single LANNOTRA namespace so the tool builds as one unit. Once that happens, this file no longer compiles. It needs to build against the lamp, protocol and utility types in their new home. The digital-input display must look and behave exactly as it does today.

Today the file imports Protocol, Utility, ledPic and CIO_Lib at the top. The lamp control's namespace and class share the name ledPic, so every reference has to be fully qualified as ledPic.ledPic. That covers the lbDI field, the array allocation in the DI setup, the three loops that create a lamp per channel for the single-channel, one-row and multi-row layouts, and the parameter of SetCorlor. Once the lamp class and the protocol and utility helpers live directly in LANNOTRA, those namespaces no longer exist. Both the using directives and the double-qualified type name then stop resolving.

The fix is to drop the four imports and refer to the lamp simply as ledPic. This file already sits in namespace LANNOTRA, so the type resolves without any import. I could instead keep the old names alive with using aliases. That would defeat the point of having one namespace, and the two-level name is awkward anyway. Also, if a namespace called ledPic lingered anywhere in the build, a bare ledPic inside LANNOTRA could become ambiguous. So I need to make sure the old namespace is gone entirely rather than left empty. I'll leave the "Import Modul" region in place, just empty.

Behaviour must not move. The constructor arguments stay the same: 0, the index, and Var.led_w, Var.led_h and Var.led_s. Lamp names stay "DI_" plus the index, and the layout and row math stay as they are. SetCorlor still lights a lamp only when the byte is exactly 1, and it still re-reads its colours from Var on each call. The zero-channel case still yields an empty array and lands in the existing catch. I am not fixing that here, only keeping it as it is.

Other files need the same treatment. The DO form calls Protocol.Protocol.toBinary, which becomes Protocol.toBinary once Protocol is a class in LANNOTRA. Code such as the new FormUICtrl already calls Utility.ToFirmware against the class directly. I still need to search the whole project, including designer files, for any remaining Protocol., Utility., ledPic. or CIO_Lib. qualifiers or imports. The main check is that the solution builds cleanly. Beyond that, a test should open a module with one DI channel, with up to eight, and with more than eight. It should confirm the lamps carry the names DI_0 through DI_n at the same positions as before. It should also confirm that a byte of 1 shows the on colour and any other value shows the off colour.